The shop's item list, the gacha prize announcement and the opening of the gacha screen each carry their own copy of logic that already exists elsewhere. The shop list handles drags, page tabs, cell taps and cursor keys by itself instead of behaving like the other item lists. The prize text builds a weapon's name and "+n" level by hand. Opening the gacha repeats the premium-shop menu setup. These copies can drift apart. The shop list and the prize names should look and behave exactly like the rest of the menus, so a fix in one place covers them all.

Right now shop_list_ctrl runs a full input loop of its own. It checks for a flick with menu_flick_chk and jumps to the first or last page on results 2 and 3. Otherwise it reads the page tabs through page_window_touch_ctrl at y 184 with keys 14 and height 22, and reads taps on cells from key 14. A first tap moves the cursor and a second tap on the same cell calls shop_item_decide, as does the select key. Anything else goes to item_csr_ctrl3. After that it slides the page with menu_flick_ctrl and clamps menu_csr to mnuMax - 1. This is the same shape as menu_list_ctrl, which today only serves have_item_list at a fixed 8 entries a page in 2 columns.

The cause is that menu_list_ctrl is not general enough for the shop, so the shop has its own copy of the same logic. It is being widened to take the cursor, the page start, the entry count, rows and columns, and the tab position and keys. With that, the shop can call it with SHOP_PAGE_NUM / 2 rows and 2 columns, y 184 and keys 14 and 22, and call shop_item_decide when it returns nonzero. That drops the locals last, res, idx and sta. The KEY_DIR_20 early branch to the workshop stays in front of it as it is. I need to check that the shared routine keeps the shop's behaviour. That means the tap test that ignores held keys (joyCnt & 1225), the jump index from a flick, and the clamp of the cursor after a page slide. I would rather fix the shared routine than keep a special case here.

The gacha prize text builds its string in gatya_prize_set by hand. It takes the item from the low byte of scr_hensu[1700 + entry] plus ITEM_NO_B_WEAPON, picks item_nam_tbl or e_item_nam_tbl by language, and adds "+" and the level when get_wep_param on the record (the value shifted right by 8) is above 0. wep_name_draw does the same but also handles entries of 150 and up, which read scr_hensu[514...] and [1694...]. The experience helpers elsewhere mask the record with 0xff while these two do not. I want one helper, get_have_wep_name_code, that returns the name for any entry, built on the same record lookup as getParaNumHaveWepList. Both gatya_prize_set and wep_name_draw can then use it. The edge case is the +0 weapon: it must still show a bare name, with no "+0".

The gacha opening sets mnuFlg with CON2_KKN, kakin_shop_flg, the "ショップ"/"Shop" title and add_menu, and calls kakin_top_back. The premium shop's own entry probably does the same through menu_kakin_init. So the gacha should call that instead and keep only CON2_MN | KEY_DIR_2, scr_hensu[7] and selGrp. I still need to confirm that menu_kakin_init sets the CON2_KKN bit and the title, and that it doesn't reset selGrp, since selGrp is set just before it.

The can-buy check for the premium items is written as several guarded returns. I am folding it into one comparison against the item's cap. I need to make sure the ordinary gold shop path, which checks get_have_item_num with mode 1, is left as it is.

A test should cover the shop list's behaviour. A first tap moves the cursor and a second tap on the same cell buys. A page tab jumps to its page. A drag past the last page lands on the last page. The cursor never passes the last entry on a short final page. For prize names, a weapon at level 0 shows its bare name and a levelled one shows "+n", in both languages. Equipped weapons (entry 150 and up) must name correctly through wep_name_draw.